The editor's coin-arc preview breaks when the arc holds one coin or none, for example at zero speed or with no minimum coin count. It should then show one coin or none, matching what the game generates, rather than producing bad positions or failing outright.

In RECoinCurveData the coin count is the minimum plus a speed-dependent share of (m_MaxCoins - m_MinCoins), scaled by 2.5 * (m_CurrentSpeed - 0.4) + 0.1. At low speed that term goes negative, so the count can reach one, zero or below. The array allocation then throws on a negative size. The step is (1 - beginModifier - endModifier) / (coins - 1), which divides by zero when there is a single coin and gives NaN or infinite positions. I clamp the array length at zero and use a step of zero when coins is not above one. A lone coin then sits at the begin offset, and a negative count gives an empty array and skips the loop.

RECoinSetData has the same divide-by-(coins - 1) and negative-size problems, so I apply the same guard there. A test should run the curve preview against CoinCurveGenerator.GenerateCurve at speed 0 with minimums 6 and 0 for every jump type, checking that counts and positions match.